The database-type combo box on this form fails when the stored type name is empty: Enum.Parse throws instead of the form loading. An empty or missing name should just leave the combo box with no selection, the way unlisted known types already do.

SetComboBoxValue hands dbTypeName straight to Enum.Parse on DBType and switches on the result. Its comment already admits that Enum.Parse throws on an empty string or an unknown name. Known types without a case in the switch set SelectedIndex to -1. An empty name is the ordinary "nothing configured yet" state, so throwing on it is wrong. The empty case should get the same no-selection result as those unlisted types.

I'll check String.IsNullOrEmpty before the parse and, when it is true, set comboBox.SelectedIndex to -1 and return early. Using IsNullOrEmpty also covers a null, which Enum.Parse would throw on as well. I'm not switching to a non-throwing parse, because unknown non-empty names would then be silently swallowed. They keep throwing, and I'll update the comment to say so. Tests should check that an empty string and a null each leave SelectedIndex at -1 with no exception, and that a listed type still selects as before.